When a service shows a message box in a user session with no timeout (timeout of 0), the call returns at once and does not wait for the user's answer, so the caller never learns which button was pressed. A zero timeout should instead block until the user responds. This makes untimed prompts usable for decisions.

Right now the wait flag passed to WTSSendMessage is `timeout != 0`. When the caller gives a timeout, the call waits up to that limit for a reply. When the timeout is 0, the flag is false, so the call returns immediately and `response` holds no real answer. The comment above the call even says this on purpose. But for WTSSendMessage a timeout of 0 already means "wait indefinitely" once waiting is on. Tying the wait flag to the timeout value therefore turns the "no limit" case into fire-and-forget. I want the caller's `DialogResult` to be meaningful in every case, so I'll always pass `true` and let the timeout alone control how long we wait.

I also need to rewrite the comment to describe the new behaviour. The byte-length arithmetic and the Win32Exception path stay as they are. Callers that relied on a non-blocking zero timeout will now block on that thread, and it is probably worth checking who calls this. A test should confirm that a zero timeout returns the button the user clicked, and that a non-zero timeout still returns a timeout result when the limit expires.